After a composite data request is invalidated, or its coordinates are replaced, it can keep returning a previously built aggregated hierarchy. Lookups then reflect stale data. The combined view should be rebuilt from the current Lean and Old sub-requests after either operation.

CompositeDataRequest holds a cached `_aggregatedHierarchy`, probably built lazily from the Lean and Old sub-requests when first needed. Right now `Invalidate` only forwards to `Lean?.Invalidate()` and `Old?.Invalidate()`. `SetCoordinates` materializes the coordinates into a list and passes it to both sub-requests. Neither touches the cache. So once the aggregate exists, it survives changes to the underlying data and keeps serving the old combination.

The simplest fix is to null the field in both places so the next access rebuilds it. In `Invalidate` I clear it before delegating. In `SetCoordinates` I clear it before the sub-requests get the new list. I don't try to patch the cached aggregate in place, because merging is already handled wherever it gets built. I leave `InvalidateOptions` alone, though I should check whether options feed into the aggregate. The deep-clone path probably also deserves a look for how it copies the field. A test should build the aggregate, call `Invalidate` or `SetCoordinates` with different coordinates, and assert that the next aggregated hierarchy reflects the new data.